The league panel shows the wrong rows when it is reused. Once the legendary points row, the division points row or the divider has been hidden for one league state, it stays hidden when a different state is shown later. Each state should show exactly its own rows every time it is displayed.

The refresh method only ever hides the rows. In the legendary branch it turns off the parent of _points and the _divider. In the general path it hides the legendary row and its divider when LegendaryTrophies is zero or less. Nothing turns these objects back on. So if the same panel first shows a player with no legendary trophies and later one with some, the legendary row stays off. Going from a legendary league to a normal division leaves the points row and divider off too. The stale state comes from the view being reused.

I'll reset visibility right before the conditional hides. In the legendary branch I'll activate the legendary points parent. In the general path I'll first activate the points parent, the legendary parent and the divider, then let the existing conditions hide what they need to. I prefer this to adding else-branches to every condition, because it's simpler and doesn't depend on the previous state. A test should refresh the panel across a sequence of states (zero trophies, then some trophies, then a legendary league, then a normal division) and check which rows are visible after each refresh.